In the adaptive bot level calculation, the local names mislead. One variable holds the hero's stack but is called `hero`. Another, `avgOpponent`, actually averages all stacks including the hero's, as its own comment admits. Renaming them so they say what they hold makes the ratio logic easier to trust and maintain.

Right now, when AdaptiveBots is on and the hero is still in, the method counts the players who are not eliminated. It floors Hero.Stack at 1 into a local named `hero`. It divides TotalChips by the alive count into `avgOpponent` and takes their ratio. Log2 of that ratio is clamped to ±1, added to BotLevel, and the result is clamped to 0..MaxBotLevel. The name `avgOpponent` is wrong, because the divisor includes the hero, and the trailing comment only exists to correct the name. `hero` reads like a player object rather than a chip count.

I'll rename them to `heroStack` and `avgStack` and leave the arithmetic untouched, so the floor, the Log2 clamp and the level clamp behave exactly as before. I'm not switching to a true opponent-only average. That would shift the target level and is a behaviour change, not a naming fix. I'm also tidying `_seed` to `_rng` in TrainerEquity, since that field is a Random generator, not a seed value. No test should change. Existing adaptive-level tests should still pass as they are.